The segment mark settings use misleading names. The two combo box indices handed to the dimension text formatter as precision and unit are called TextStyleIndex and FormatIndex. Rename them to say what they really mean, so the form, the placer and the attribute writing stay consistent and are easier to maintain.

SegmentMarkPlacer keeps two int indices, textStyleIndex and formatIndex. At draw time it passes them to drawingContext.FormatDimensionText in the slots after NumberFormat, and those slots are precision and unit. The form fills TextStyleIndex from ComboBox89 and FormatIndex from ComboBox92. RebarSymbolCreator writes them out under the string table keys 47939 and 46145. So the names say "text style" and "format", but the values are a precision and a unit. That invites mistakes, for example confusing the index with the separate TextAttributesName setting.

I rename the fields and properties to precisionIndex/PrecisionIndex and unitIndex/UnitIndex everywhere at once: the placer's defaults, its validity check (PrecisionIndex must be above -1 and below 10), the format call, the form wiring, and the two TrySetAttribute calls here. The mapping stays as it is. 47939 still gets the ComboBox92 value, now called UnitIndex, and 46145 still gets the ComboBox89 value, now called PrecisionIndex. So the stored attribute keys and their values do not change, and existing data stays compatible. A test should check that each key still receives the same combo box value after the rename. Any other callers of the old property names still need a search before I finish.